The service that fills records when catalogue items are copied, pasted, added, edited into place or built from templates no longer builds against the current record and view-model types. It still refers to the old position fields, the old code field, the old simple-item view-model class and a namespace that is gone. Until it compiles and does its job again, none of those catalogue operations can fill a new record. I want it working again with the same behaviour: placement beside or under the source, location and export from the paste target, Division and Estimate from the target, and the ФЕ/КР Medium scaling.

FillRecord takes the source record in arg[0] and the target view-model in arg[1]. It copies the source's properties and then branches on DataManager.WhatLoad. Template clears the link-type fields and zeroes the record's position. Copy puts the position back from the source. Paste keeps the source's position and pulls a location or export from the target's UUID. Add sits the record beside its source. TemplateTo and EditTo place it under the source, taking the root from the target model's URI path and the parent from the source's CodeLink. After that it takes Division and Estimate from the target as an IVM_ComplexityElement, and it divides a nonzero Medium by 100 when the code is longer than two characters and starts with ФЕ or КР.

The trouble is naming, not logic. The method writes record.Path and record.ParentLink and reads record.CodeRecord. It casts arg[1] to VM_SimpleItem and imports xZalviRix. The Record model this service now builds against uses Code for the code, which the new test sets directly, and as far as I can tell it names the position fields IdRoot and IdParent. The simple-item view-model is CVM_SimpleItem. So the fix is to rename every one of those references and drop the import, which probably no longer resolves and which nothing here uses. I will still check that no other file in the project needs it.

I could add Path, ParentLink and CodeRecord back onto Record as aliases so this file keeps its old spelling. But that would give the model two names for one value, and the rest of the code already uses the new names. Renaming at the call sites keeps one vocabulary. The branching, the casts and the try/catch that swallows a bad arg[1] in the TemplateTo/EditTo step all stay as they are. The file's header and inline comments need the same renames so they describe what the code does.

One comment needs more than a rename. The Copy comment says the Guid casts throw, ending the block, when either value is null. With IdRoot and IdParent probably plain Guid fields, those casts can't fail. I will drop that clause rather than carry over a claim that probably no longer holds, and confirm the field types before I do. The Medium check needs its own look: it reads record.Code.Length only when Medium is nonzero, so a record with a null Code and a nonzero Medium would still fail there. I am keeping the condition exactly as it stands.

Other files have to agree for this to build. Record needs ClassLink, LocationLink, Location, ExportLink, Export, Division, Estimate and Medium, because the reflection lists and the final assignments reach for them. DataManager.WhatLoad needs Template, Copy, Paste, EditTo, Add and TemplateTo. The target view-model that arg[1] is cast to for Division and Estimate must expose both properties. Whether CVM_Codificator really satisfies IVM_ComplexityElement is something I still need to confirm.

A test should call FillRecord with Add, passing a source Record whose Code is ФЕ12 and a CVM_Codificator target that carries a Division and an Estimate, into a record whose Medium is 1500. It should assert that the record ends up with the target's Division and Estimate and with Medium 15. That pins down the end of the method, the property names it reads and writes, and the scaling rule in a single case. Paste and the template cases can get their own tests later.